The element decoders that turn a "_ret_" JSON array into a list of OutletPort proxies in getAssociatedOutletPorts name their per-element parameter with a numeric suffix (_value_0, _value_1), and similar decoders elsewhere use suffixes such as _value_140 or _value_152. The numbers carry no meaning and differ between the sync and async paths of the same call. This makes the code harder to read and compare. Each element parameter should use one stable name, and decoding behaviour must stay exactly the same.

Today getAssociatedOutletPorts decodes its result the same way in both paths. The blocking call casts _resultJ to a JsonObject, and the callback path indexes _result directly. Each then takes "_ret_" as a JSON array and runs Enumerable.Select with an anonymous delegate. That delegate casts each element to a JsonObject, decodes it with ObjectProxy.Decode using the agent, and wraps it in OutletPort.StaticCast. The result is copied into a new List. Within the delegates, only the parameter names differ: _value_0 in one path and _value_1 in the other. The suffix looks like a running counter, but why it exists is unclear. It is the only reason two identical delegates read differently.

I am renaming the parameter to plain _value in both delegates. I am not switching to lambdas or sharing a helper, because that would change the shape of every call site. The wider goal is uniform names: the PortGroup, PowerDeviceManager and getOutletPorts decoders get the same rename, including the lambda forms. One risk is a clash in C#. A delegate parameter cannot reuse the name of an enclosing local or parameter, and nested decoders such as a list inside a dictionary entry would need distinct names. In these sites the enclosing names are _argsJ, _resultJ, _result, _res, rsp and agent, and nothing is nested, so _value is free. Any other decoders I touch with nested Selects still need a look before I rename them the same way.

Behaviour should not change, so a test should pin down the decoding itself. Both the sync and async getAssociatedOutletPorts calls should return an OutletPort list in the same order as the array. An empty array should give an empty list. In the async path, a malformed element should still be caught by the surrounding try, because the List forces decoding right away.